The loonstaat tests do not actually test anything. The only test turns on every block for one employee, prints each table of the preview to the console and checks only that no message appeared. Wrong figures, missing blocks or broken output would all pass unnoticed.

I want tests that pin down what a user gets from the period screen. That covers the blocks for one employee and for all employees with totals, the single lists opened from the menu, the CSV file, and PDF with a password and mail through SyteRex. It also covers period and tijdvak limits and the refusals for bad input.

Right now the single test, Loonstaat_EenWerknemer_AlleBlokken, builds the employer with MaakWerkgever and calls KiesPeriode(False). It ticks every checkbox in grp_Blokken, prints, and then dumps Gezien and every RenderTable row to the console. Its only assertion is Assert.Empty(Gezien). It reads like a tool for looking at output, not a check on it. The console dump tells me what the numbers are today, so I can turn those values into assertions.

Each scenario follows the same path: open the period screen, make some choices on it, print under a set of canned answers, and get the C1PrintDocument back. So I want one helper, Loonstaat, that takes whether all employees are wanted, which menu list is asked for, an action on frm_03KeuzePeriode, and the answers. It returns the document, or Nothing when the screen refuses to print. The action is optional so that a plain run can pass Nothing. A second helper, Tabellen, lists the table names in the body, so a test can say exactly which blocks were printed. AlleBlokken keeps the old "tick everything" choice as a named method. KiesPeriode then has to take the list code as a second argument. MetAntwoorden has to accept the answers, which covers file names and the password. Both probably need a look in the shared test code.

For one employee I pin one or two cells per block rather than whole tables. These are the period rows Begin, 1, 2 and Totaal in WettelijkA1, the wage and deduction totals in LoonStaat1, and the Pensioen column in InhoudingenWn0_1. They also include the named wage codes, the reservations, the grondslagen total, and a mutation row. One edge case is that deductions 11–20 have no name, so InhoudingenWn1_1 must not appear. For all employees the point is the order of the blocks per employee, followed by the totals tables. With only chk_TotaalLijst checked, just WettelijkTotalenA and WettelijkTotalenB should appear.

The menu lists 73 to 76 should hide grp_Blokken and print only their own block. A theory with the expected table names and the start of one row covers all four. For 76, that means both the reservation build-up and release tables.

Output needs files on disk. The CSV check reads the file named by the answer and looks at the header, the employee row and the Totalen row. For PDF and mail I open frm_03PrintLoonStaat after a run and click cmd_PDF and then cmd_Email. The PDF is written with password "geheim" and must contain /Encrypt. The mail PDF goes into the employer's folder, under a name that starts with LMail and the employer number. Emeel.txt starts with the address and subject and names that PDF. SyteRex is faked by a small shell script, made executable with chmod, that writes a marker file. I wait for that file with Wacht because the start is asynchronous.

The refusals matter most to users. Restricting to period 2, or to a tijdvak ending 31/01, must limit the slip rows. A start after the end, whether period 13 or 01/02 to 31/01, must give no document and a single "kleiner dan veld" message. Unchecking the legal block gives "minimaal 1 van de blokken". An employee whose SL file is deleted gives "Voor deze werknemer zijn geen slips." Each case starts with MaakWerkgever so no state carries over. Gezien.Single then checks that exactly one message was shown.